The settings, main-menu and shared-data namespaces used to carry the VALVOFEN_ prefix and now use LMP_. This remove-user button still calls the old VALVOFEN_ names, so it no longer compiles against them. Point it at the LMP_ namespaces so removing a user keeps working as before.

Right now RemoveUser checks isclicked, and the first time through it stores the id in Default_Settings.Instance.itemID. It then sets doOption to "userRemove", calls MainMenu.Instance.RemoveUserItem with that itemID, and sets isclicked to 1. Every reference goes through VALVOFEN_Settings and VALVOFEN_MainMenu. Those namespaces are becoming LMP_Settings and LMP_MainMenu across the project, and the sibling prefab scripts for edit, license, permissions and group removal are moving the same way. If this file keeps the old qualifiers, the build breaks.

The fix is a plain change of qualifiers. The id flow, the "userRemove" string and the once-only isclicked guard all stay as they are. I could add a using alias or a shim that maps the old names to the new ones, but that would leave two names for the same thing. Qualifying directly matches what the other scripts do. Any other VALVOFEN_ reference, in code or in scene or prefab bindings, probably still needs a search. A check should confirm the project builds and that clicking remove still calls RemoveUserItem once with the right id.